Sending payments to GIS ZhKKh does not work end to end. When we submit supplier notifications of order execution, the payment document or service identifier does not go out as the element the service expects. When we poll for the result of an asynchronous payment request, the returned import results and error messages never reach our code, so we cannot tell success from failure. The payment service client needs to send these notifications in the right shape and read the full getState response, errors included, so that payment export can be switched on and tested.

The payment service proxy has two choice points typed as bare objects. In getStateResult, Items is an object array carrying only an Order=0 element attribute, so the serializer has no way to map the ErrorMessage or ImportResult children of the response onto types. Those elements are likely skipped or rejected, and RequestState is the only part that reliably comes back. In the supplier notification request, Item is a plain object with a sibling ItemElementName of type ItemChoiceType1 marked XmlIgnore. Nothing ties the two together, so a string value probably goes out under a generic element name rather than as ServiceID or PaymentDocumentID.

The cause is that these members lack the per-choice element attributes that normally describe an xs:choice. I mean to add them rather than replace the members with hand-written typed properties or parse the raw XML. Keeping the shape the other proxies already use for the same base types lets calling code stay as it is, and it matches what the bills and house-management proxies are getting for their own choice members. For getStateResult, ErrorMessage maps to a new ErrorMessageType in the base namespace, which overrides the payment namespace of the enclosing type. ImportResult maps to CommonResultType. For the notification, ServiceID is bound to the account-base namespace and PaymentDocumentID to the bills-base namespace, both as strings. Because two alternatives share one CLR type, an XmlChoiceIdentifier pointing at ItemElementName is required, otherwise the serializer cannot tell them apart.

ErrorMessageType does not yet exist in this namespace, so I define it with ErrorCode, Description and StackTrace in that order, the same as the definition going into the bills proxy. CommonResultType is referenced here and I still need to check that it is declared in this proxy with the base namespace. I also need to check that ItemChoiceType1 has members named ServiceID and PaymentDocumentID carrying matching namespaces in their XmlEnum attributes. If they don't, the serializer throws while building the type mapping.

Edge cases matter here. A getState response can mix several ImportResult entries and ErrorMessage entries, and the array has to hold both in document order. The Order values on the notification skip 2 because the ignored ItemElementName sits between Item and OrderDate. That gap is fine, but I must not renumber OrderDate or OrderPeriod. Callers that set Item have to set ItemElementName as well, and I should look at the code that builds notifications to confirm it does.

A test should run the export with ExportNach and ExportOpl enabled against a seeded account, premises, payment document, service line and payment notification. It should pin down that the outgoing request carries PaymentDocumentID in the bills-base namespace. It should also check that a getState reply holding an ErrorMessage deserializes into an ErrorMessageType with its code and description intact, and that a reply holding an ImportResult deserializes into a CommonResultType.